The table-loading tests for missing and broken files tear down the shared global table manager, both before and after each case. Any test that runs afterwards sees tables that are no longer loaded, so results can depend on test order. The table under test is also left unloaded rather than reloaded from its shipped file. These tests should check a failing load without disturbing shared state, and afterwards leave the table loaded from the real file. The malformed-cell and wrong-row-count cases should be separate tests.

Today `WithFile` calls `TableManager.Inst.Destroy()`, moves the shipped file aside, optionally writes replacement text, and runs the action. It then restores the file and calls `Destroy` on the global manager again. Each test registers `TeamDivisionTBL.Inst` with that same global manager and calls `Initialize`. So the global manager ends up emptied, and the singleton table stays in whatever state the failed load left it. The row-count case avoids this only by building its own `new AddBatterTBL()`, which is not the instance the game uses.

I want the global manager left alone entirely. The helper will take the table itself. It destroys that table, registers it with a fresh `new TableManager()`, and returns the result of that manager's `Initialize`. Because it returns a bool, the tests become one-line assertions. `Assert.Throws<FormatException>` can wrap the same call, since the exception passes straight out through the `finally`. The `finally` block restores the file, then destroys the table and calls `table.Initialize()`. That way the singleton is reloaded from the shipped file whether the load returned false or threw. With this in place, the row-count case can use `AddBatterTBL.Inst` rather than a throwaway instance.

One edge remains: the `Initialize` in `finally` ignores its return value. If the shipped file itself were bad, that would surface in other tests rather than here. I should probably check whether registering a singleton with a second manager has side effects in `Register`. I'll split the combined test into `MalformedCellThrowsOutOfTheLoad` and `ATableWithAFixedRowCountFailsOnAnother`. They should pin down three things: a missing file returns false, a non-numeric cell throws `FormatException`, and 67 rows fail for a table with a fixed row count.